The key-list classes in PelroTro.FenteNor, such as AX_Liniendarstellung_TopographischeLinie, still reach their base type and factory through the FM_XmlBasis qualifier. They should use the simple names FM_NAS_SchlüsselWerte and FM_NAS_AttributBase instead, so they build once those types are reached without that prefix.

AX_Liniendarstellung_TopographischeLinie now derives from FM_XmlBasis.FM_NAS_SchlüsselWerte. Its static constructor fills the shared Liste through FM_XmlBasis.FM_NAS_AttributBase.CreateIFM_NAS_SchlüsselWerte_WerteListe, with the codes 1000, 2000 and 3000. Those types are probably now reachable without the FM_XmlBasis prefix, so the qualified form either no longer resolves or is just noise. The fix is to drop the prefix on both the base class and the factory call, and to leave the list entries alone. That includes the odd trailing tab in "Kurz gestrichelt", which I am not touching here.

The same edit applies to every sibling key-list class, such as AX_Ordnung_Hoehenfestpunkt, the Bauwerksfunktion and Vegetationsmerkmal classes, and AX_Beschaffenheit_BesondereGebaeudelinie, which calls the factory through FM_NAS_SchlüsselWerte. I still need to search for any remaining FM_XmlBasis qualifiers. A build is the main check. A small test could confirm that the class still resolves its 1000 key to "Durchgezogen".